The guide manager works out its screen adaptation factor in a constructor. It reads Screen.width and Screen.height there. Unity does not allow engine calls while it constructs a component, so the factor can come out wrong or Unity raises an error. Guide hints are placed from this value. It needs to be computed from the real screen size when the component comes alive in the scene.

Right now GuideMgr has a public parameterless constructor. It sets m_v2Adapt to the screen size as a percentage of GlobalDefine.UI_SCALE, so a 1920-wide screen with UI_SCALE.x at 960 gives 200. Unity runs that constructor itself when it creates the MonoBehaviour, and it may do so off the main thread or before the engine is ready. Reading Screen at that point is not allowed. Awake already handles the singleton: it destroys an earlier instance and sets instance to this. Awake runs on the main thread for the scene object, so I move the calculation there, right after the singleton assignment, and drop the constructor. Lazily computing the value in the first method that uses it is another option, but Awake is the simpler choice and keeps the value ready before any use.

I'll update the summary comment above instance so it no longer mentions the constructor, and say in the new comment why Screen is read in Awake. One edge case: m_v2Adapt is only valid after Awake. So does GetInstance ever return an object that has not run Awake, or use new on the MonoBehaviour? I still need to check its body. A test should start a stage with guides and confirm the adaptation value matches Screen divided by UI_SCALE, times 100, with no constructor-time engine error logged.